Inside TouchMode, the code refers to its own nested `mode` enum with the class prefix, as in `TouchMode.mode.Info`. That prefix is redundant and clutters the code. I'd like plain references within the class, matching the cleanup in ProjectMode, while button behaviour and request URLs stay exactly as they are.

Right now InfoClicked and LiveClicked pass `TouchMode.mode.Info` and `TouchMode.mode.Live` to ExeRequest. ExeRequest's parameter is typed `TouchMode.mode`. Inside the class, the simple name `mode` already resolves to the nested enum, so the qualifier is noise. ProjectMode is getting the same tidy-up, and VRFiles is getting similar small cleanups. This is purely cosmetic. The compiled references are identical, and the `(int)m` index into `exeUrl` is unaffected, so the URL chosen for each button does not change.

The one thing I'd check before dropping the qualifier is that no field, property or method in TouchMode is also called `mode`. If one exists, the bare name could bind to that member instead of the enum. BrowseClicked should probably get the same treatment if it uses the prefix. No new test is really needed. Compiling and confirming that each button still posts to its existing URL is enough.